The login service still depends on the cleaner service contract declared under the old Symfonia.MF.Reports.Interface.IServices namespace. That contract now lives in the PrilaDex.Reports.Services.Interfaces namespace, so the service no longer compiles against it and is out of step with the rest of the services. The login service should take the cleaner service from its new home so the project builds and the container can wire it as before.

LoginService keeps a readonly _cleanerService field and takes a cleanerService argument in its constructor, alongside the database repository, user repository, settings service and language manager. Both the field and the argument are typed with the fully qualified Symfonia.MF.Reports.Interface.IServices.ICleanerService. The cleaner contract is being moved to PrilaDex.Reports.Services.Interfaces; another service file already swaps its using from the old IServices namespace to the new one. The old reference therefore breaks the build, or at best points at a type the container no longer registers.

This file spells out every dependency by its full name rather than through usings, so I keep that style. I retarget only the cleaner service, on both the field and the constructor parameter. ISettingsService, ILoginService and the repository and language manager types stay on their Symfonia names. The constructor body and the order of parameters stay the same, so callers that resolve the service through dependency injection need nothing new. Two things still need a look: whatever registers ICleanerService has to bind the new interface, and any test or manual construction of LoginService that passes a cleaner mock has to use the new type. A test should build LoginService through the container and confirm that it resolves with the cleaner service injected.